Rule expansion in the data object framework tests for the "applies in both session and device model" usage under the old member name `All`. Attributes elsewhere, such as the new dynamic dependency attributes, default to `EConstraintDependencyUsage.Both`. The filter in `ExpandRules` needs to use the same member, so that such rules are picked up in session and device model trees and the code builds. The trace entries for `InitialCalculateRules` and `ExpandRules` should also say which method was entered and with what `isSession` value. Stale usings should go.

`ExpandRules(isSession)` calls `ExpandDependencies` and `ExpandConstraints`. Each walks the local attributes and keeps one when its `Usage` is the shared member, or when it is `SessionOnly` in a session, or `DeviceModelOnly` outside one. Both loops still compare against `EConstraintDependencyUsage.All`. Attribute code now passes `EConstraintDependencyUsage.Both` as the default usage, so `Both` is probably the current name of that member. I will change both comparisons to `Both` and keep the three-way condition as it is. It is the only place that decides which rules are active, and a wrong member there would silently drop rules meant for both contexts. I am not adding a separate helper for the check. The two copies are identical, and this change is only about naming. I still need to search the project for other uses of `All` on this enum.

The trace calls in `InitialCalculateRules` and `ExpandRules` pass only `this`. I will pass the method name as well, and in `ExpandRules` also `isSession`. Then a log shows which expansion ran and in which context. This assumes `LogTrace.Method.Enter` has an overload that takes a name and extra arguments, which I need to confirm.

The usings for `Sync`, `Attributes` and `Devices` look unused here, so I will drop them. That is only correct if nothing in the file still resolves through them, and the build will tell.

A test should build a tree with one constraint and one dependency of each usage. It should then call `ExpandRules(true)` and `ExpandRules(false)`. `Both` rules must appear in both cases, `SessionOnly` rules only in the session run, and `DeviceModelOnly` rules only in the device model run.